The project has only the single-player Game scene, in which one player fights the ball alone. We want a local two-player Versus mode. The two players share one device, and each controls the pad on their own half of the screen. Each side has its own lives. A ball that gets past one side costs that side a life, and the match ends when one side runs out of lives, with the winner announced in the stored language. The ball in this mode should look and behave like the one in the existing Game scene, so that the two modes feel the same.

Right now the Game scene builds its ball inline. It creates a "Ball" solid with the "Bullet" tag and puts it on layer 9, with a CircleCollider2D of radius 0.25. It adds a Rigidbody2D and an AcceleratingBallController with maxSpeed 8 and a FixedJoint2D as its joint. It wires up the pads and borders, creates a trigger "AntiBug" box at y -9 that is 30 wide and 4 tall, and attaches SpeedUp pointing back at the ball. The new Versus scene needs exactly this ball, but driven by a VersusBallController that probably derives from AcceleratingBallController. Copying the dozen lines would let the two scenes drift apart on radius, speed or anti-bug placement.

I'll pull that block out into a static generic Ball<T> helper, constrained to AcceleratingBallController, and return the T. Game calls it with AcceleratingBallController and Versus calls it with VersusBallController. I'm using a generic instead of passing a Type or returning the base class, so that Versus gets its concrete controller back without a cast and can hand it straight to the launchers. The helper keeps everything shared and nothing scene-specific. PlaySounds, the shake listeners and the monster-hit hooks stay in Game, so Game reads ball.gameObject back for those. The old code cast the AntiBug collider with `as BoxCollider2D`, which isn't needed because Solid<BoxCollider2D> is generic. I'll assign it straight to ball.AntiBug.

The helper takes fx but doesn't use it yet. That's harmless, and it leaves room for later. Game's behaviour should not change: same object name, layer, radius, maxSpeed and component order, with PlaySounds still added after SpeedUp. The Versus scene also has to be registered under "Versus" in the scene table, and its VersusStateManager, VersusWarGameManager, per-side touch and keyboard launchers and finger manager still need writing or checking.

Tests should pin down the following. Each touch moves only its own pad. A hit at x 8.3 costs the right side a life and resets the ball to (6.5, 0, 0). maxSpeed stays at 8 through the shared construction. Relaunch works by touch-up and by the A key, in the right direction. The last life shows the winner text in English and in Italian and shows an interstitial ad. Retry restores 5 lives. The existing Game tests should keep passing unchanged.